Some report workbooks, such as Monte Carlo, walk forward and multi-factor summary reports, are identified by newer template types. The viewer does not give them the report-specific behaviour that their older equivalents get. Features like Open Linked Document therefore do not work for them. Those reports should behave the same as the older templates.

A switch on EdgeXcelTemplateType picks the viewer behaviour for a report. Today it maps MCBatch to MCBatchBehavior, WalkForwardTest to WalkForwardTestBehavior, and MFSummary to MFBehavior. The types MonteCarlo, WalkForward and MonteSimCheck match none of these cases. A workbook of those types probably ends up with no specialised behaviour, so commands such as Open Linked Document stay disabled or do nothing. The simplest fix is to make each newer type a fall-through case label below its older sibling, so both share the same behaviour. That avoids new behaviour classes or duplicated code. I still need to confirm that these pairings really are equivalent reports.

Other parts have to change as well. The linked-document check currently accepts only a sheet named "Summary", ignoring case. It should accept any sheet name ending in "Summary", such as MultiFactorSummary or TradeSimulationSummary. Hyperlinks should take their address from the source cell's hyperlink rather than its text. The tag-combination name should also be registered as an external address.

A test should generate a real batch report and open it in the viewer. It should select a data cell on the summary sheet and assert that Open Linked Document is enabled and opens the expected workbook. Afterwards it should close the new documents unsaved.